CheckMissedPropertyAndRoomTypes is hard to read because its locals have names that say nothing: two counters called flag and count, and three criteria called c31, c2 and c3. A reader has to trace each call to work out which counter tracks property types and which tracks room types, and which criterion belongs to which regulation. I want the locals renamed so the method explains itself and the two tallies cannot be mixed up. Behaviour must not change: the same additions, the same ProjectDetails update and rebinding, and the same notification text.

The method loads three ClimateCriterion objects from ProjectDetails.Instance.GetAssessmentCriteria: daylight illuminance under BREEAM, and spatial daylight autonomy under LEED and under BS_EN17037. It passes their PropertyType and SpaceType lists to AddMissedPropertyTypes and adds up what comes back in two integers. Property types go into ROLPassValues with 0.5. Room types go into uiBase.RoomBll.RoomTypeIdsSortRef with -1. If the property tally is positive, the method sets the notification, calls ProjectDetails.Update and rebinds the pass values on assesCriteriaCtrl. If the room tally is positive, it appends "newRoomTypes" to notifyMessage.

The problem is only in the names. "flag" suggests a boolean, yet it is an int that counts room types. "count" could mean either tally. c31, c2 and c3 do not say which calculation type or regulation they hold. That matters here, because the existing comment says both notifications can appear in one message. A reader who swaps the two counters gets the message logic wrong.

I will rename the counters to newRoomTypeCount and newPropertyTypeCount, and the criteria to breeamDiCriterion, leedSdaCriterion and en17037SdaCriterion, so each name carries its regulation and calculation type. I considered collecting the criteria into a list and looping over it, since the calls are nearly identical. I am not doing that, because the calls are not uniform: the BS_EN17037 criterion feeds only room types, not property types. A loop would either hide that difference or need special cases. Plain renames keep each call visible and exactly as it is, which suits a change meant to be behaviour-neutral. Whether the EN 17037 property types should also be checked is a separate question. I am not answering it here, and it probably deserves its own look.

There are no new edge cases, since only local names change. The call order and arguments stay the same: 0.5 for property types, -1 for room types. The `> 0` checks stay the same, as do the assignment-versus-append handling of notifyMessage and the ProjectDetails.Update and BindRolPassValues calls. These names are local to the method, so nothing outside it needs to change. The method is private and no other code refers to its locals.

A test should pin down that behaviour is unchanged. Criteria that introduce a new property type should trigger the update and rebinding. Criteria that introduce only a new room type should leave the pass values alone and add "newRoomTypes" to the message. When both happen, the message should contain both notifications. When nothing is missing, notifyMessage should stay as it was.